When a cashier adds an "other item" with Ctrl+I (a free-text line such as a paper gift bag with a typed price), sells it, and later returns it, the item does not reliably read back afterwards. Both the dashboard's sales summary and the return's detail view should list it under its typed name, just as for catalogued products. Sale lines and return lines should store product, customer and location references in one consistent form, so every reader that loads these documents sees the same rows.

In the return writer, the header's customer reference and each line's product and destination-location references go through the local Optional helper. The return's own uid, in contrast, goes through SecurityRowStamp.BindUid. The sale-line writer does the same thing with OptionalUid for the product. An other item has no catalogue product behind it, so its product reference is exactly the case where these helpers can behave differently. My guess is that Optional writes a uid, or its absence, in a different form from BindUid, and that the readers behind the sales summary and the return detail expect BindUid's form. I still need to read both helpers side by side to confirm how each encodes a value and a missing value.

The fix is to write these reference columns with SecurityRowStamp.BindUid on both the sale side and the return side. The other option is to teach every reader to accept two encodings, which spreads the inconsistency instead of removing it. I will leave the sale-uid column on the return header and the sale-line reference on return lines as they are for now. Whether their readers have the same mismatch needs a separate look. I also need to check that BindUid handles a null or empty uid, because a return without a customer and a line without a destination location both occur.

The test should go through the real counter. It adds an other item with Ctrl+I next to a barcoded product, pays, and returns only the other item. It then asserts that the sales summary lists a product whose name starts with "Paper", and that the single return's detail has a single line whose name starts with "Paper".